The play-mode tests for the game scene leave several behaviours unchecked. The shot test only waits and then looks at the charge bar. It never confirms that the ship animation and the laser sprite appear and then disappear. Nothing checks that a group the player leaves behind first slows to a stop and only later starts roaming on its own AI. The sound test does not verify that the audio listener follows the listener object, or that stopping and restarting background music keeps everything silent. These are all visible in-game behaviours, so each one needs a test.

Right now the firing test in JogoTests presses Space, checks the TiroCarregou and HitFalhou sounds, and then waits 0.6 seconds in one block before checking barraObj3's scale. The visuals inside that window go unchecked. I want to split the wait into two 0.3-second steps. The naveAnimacao sprite should be enabled right after the press. The tiroLaser sprite should be enabled after the first step and disabled after the second. The total wait stays 0.6 seconds, so the later scale range of 0.66 to 0.7 and the GanhoTiroBarra check should still hold. The timing windows are tight, so those asserts may need tuning against the real animation lengths.

For a group that gets left behind, I want a new fact. It takes Atual(), presses Return, and steps 10 frames. After that, currentHorizontalSpeed should be within ±0.005 and iniciouNaveIA should still be false. Then the test uses Ate to wait until iniciouNaveIA becomes true within 5. That pins the order: the group decelerates first and only wanders afterwards. It does not pin exact timings.

MusicaESons gets two additions. The first moves SoundManagerListener.Instance to (1, 2, -10), steps once, and asserts that the first AudioListener under SoundManager ends up at the same position. This checks that the listener follows the listener object. The second adds an extra MusicaFundo() call after MusicaFundoDesligar, with a wait on each side. That covers a stray "play music" request made while music is switched off; all sources must still be silent afterwards.

In Cenario, the helper that moves the selection should also assert that the chosen group moved by exactly PlayerRebelde.Instance.velMovGrupo, to 3 decimals. Choosing the group by largest displacement alone could pick the wrong one without anyone noticing. With that assert, every test that uses this helper also checks the per-step movement.